When I open a claim and tap "Expense history", I see every expense I have ever submitted, across all my claims, not just the ones for the claim I'm looking at. Starting a new submission from that screen also drops me on the claim picker with nothing chosen, so I have to find and select the same claim again. From within a claim, the history should list only that claim's expenses, newest first. Submitting from there should start with that claim already selected. Opening expense history from anywhere else should behave as it does now.

Right now ExpenseSubmissionHistoryViewModel loads the whole list from _expenseService.GetExpenseHistory(), sorts it by SubmittedOn descending, and fills AllSubmittedExpenses. SubmitExpense always pushes ExpenseSubmissionSelectClaimNumberPage with no arguments. The view model has no idea whether it was reached from a specific claim, so it can neither narrow the list nor carry the claim forward.

I'll let the page take the claim the same way other pages take navigation data: a QueryProperty named "ClaimContext" bound to an observable Claim property. The claim page probably needs to pass its Claim under that key when it navigates to the history. That caller still needs a look. Filtering happens on the client, in the existing load loop. Expenses with a ClaimNumber different from ClaimContext.ClaimNumber are skipped. When ClaimContext is null nothing is filtered, so the general history entry point is unchanged. I'm not adding a claim-scoped service call. GetExpenseHistory already returns everything and carries ClaimNumber, so a Where before the OrderByDescending is the smallest change. For SubmitExpense, I pass "ClaimContext" through SafePushAsync only when a claim is set. This assumes ExpenseSubmissionSelectClaimNumberPage's view model already accepts that key and preselects it, which I should confirm.

One edge case is a claim with no expenses, which should just show an empty list. The context also stays set across refreshes and reappearances, since only the collection is cleared. A UI test should sign in, open claim 4795530, and tap "Expense history". It should then check that the collection holds exactly one item, a Non Travel expense for 4795530 with its amount and status. After tapping submit, it should check that the claim picker shows 4795530 selected.